In the forge tables, "ice_resist" resolves to thunder resistance, and reversing thunder resistance yields "ice_resist", so the two get mixed up. Forge effect lookups also cut off at the length of a different table, so some effect rows are never read. Each name should map to its own attribute, and every effect row should be reachable.

In CraftManager's forward parse table, "ice_resist" maps to EW_HIT_PARAMS.THUNDER_RESIST. In the reverse table, the ice entry is written to the THUNDER_RESIST key and overwrites "thunder_resist". So ice gear boosts thunder resistance, and thunder round-trips as "ice_resist". The fix is to point both entries at EW_HIT_PARAMS.ICE_RESIST. Separately, GetForgeEffect, GetForgeExtraAttack and GetForgeHasNewAttribute check level-1 against _forgeSuccessAddCostDataList.Length but index _forgeEffectDataList. If the effect table is longer, its extra rows return the fallback. If it is shorter, the lookup probably runs past its end. Each bound should use the array it indexes. The existing level > 0 guard stays.

The test should assert three things. "ice_resist" parses to ATTRIBUTE_INDEX.T3_RESIST, which I take to be the ice slot. That value reverses to "ice_resist", and THUNDER_RESIST reverses to "thunder_resist". For the bounds, I instantiate a CraftManager, grow its effect table to six rows with a distinct sixth row, and let a frame pass so the static list reloads. Level 6 should then return 0.6, 12 and true. That assumes the cost table has fewer rows, which still needs a check.